The leftover-mode constants in LeftoverModes are called EvenSplit and TopPriority. These names sit badly next to the way the modes are described and named in the new debtor-posting and balance-allocation code. Rename them so the intent reads clearly at each call site. Keep the configured letters "E" and "T", and their behaviour, exactly as they are.

LeftoverModes holds three string constants: ResidualCredit "R", EvenSplit "E" and TopPriority "T". Normalise trims and upper-cases the configured value. It returns that value if it is one of the three, and otherwise falls back to ResidualCredit. I want the names to state what each mode does. SplitEvenly describes spreading an uncovered grid evenly across the open months, and TopPriorityBalance describes topping up the top-priority category. The underlying letters must not change, because sites already store them in configuration. The IncomeRepository reads a leftover-mode label, probably the stored setting, and a value change there would silently reset sites to ResidualCredit.

This is a rename only, so Normalise's pattern and the doc comment's " e " example both need the new names. Every other reference to EvenSplit or TopPriority across the module, most likely in the allocation strategies and the debtor posting code, also has to move. The compiler will catch any I miss. A test should pin that Normalise still maps " e " to "E" and "t" to "T", and that null, blank or unknown input maps to "R".